Today a customer record cannot say whether the customer is a member or when that membership ends, so member pricing cannot be tied to a customer. Nor can it record how the customer first came to us (the lead source). Both are wanted, for pricing and for reporting where business comes from.

The customer model in Flex.Models has warning notes and store credit notes, but nothing about membership and no link to a lead source. I'll add a boolean IsMember, defaulting to false, and a nullable MembershipExpiresOn. A null expiry means the membership never expires. The date is inclusive, so member pricing should still apply on the expiry day itself. Whatever code decides "active member" probably needs to check IsMember and then compare the date against today, and a test should pin that down: active on the expiry day, inactive the day after, always active when the date is null, and never active when IsMember is false.

For lead source I'll follow the nullable foreign key plus SyncId pattern that Job uses for its progress tag. That means LeadSourceId, LeadSourceSyncId and a LeadSource navigation property, so the link survives cross-database sync. The LeadSource entity, its DbContext registration, a migration, the sync mapping and the customer edit views all still need a look, and probably need changes.